When nothing is targeted, for example when the player looks at empty space, the interaction scripts (the numPanel and the other interactive objects) throw errors every frame. This spams the console and breaks hiding of the advice text. They should handle a missing target quietly and hide the prompt.

In numPanel.Update I read mainScript.target every frame. The first condition checks distance. If the player is within 1.2f, it calls GameObject.Find((string)target) and then .gameObject.transform.IsChildOf. The else branch also calls GameObject.Find on the target. When target is null, Find probably returns null, and dereferencing it throws. So a null target crashes the interaction check whenever it is evaluated, and adviceText may never get disabled.

The simplest fix is to short-circuit on target == null before any Find call. In the main condition I add it after the distance test, so a null target falls through to the else branch. There I put target == null first, which disables adviceText. I prefer this to caching Find results because it keeps the existing logic unchanged. Every other interactive script has the same Find-on-target pattern, so each gets the same guard. A test should set target to null near and far from the panel and check that nothing throws and adviceText ends up disabled.